Several behaviours of the relative-placement code are not covered by tests and could quietly regress. In the reference placer dialog, pressing Enter in the gap box while an axis-only mode is chosen must not switch the gap on. The module solver must place an element that is listed before its reference. The cycle check must terminate on a loaded document that already loops. Ordering must put a reference first even when two relations name it. Snap inference must return both stacked targets whose right edges line up. I want regression tests that pin each of these down.

This work adds tests only. As far as I can tell the production code already handles these cases, so the job is to fix each behaviour in place with a small, specific case. The existing test class already checks things such as the CapAlignmentX round trip, so the new tests belong next to those. I'll add a small Box helper that builds a 4-by-4 Element with an id and optional relations, because several solver tests need the same setup.

For RefPlacerForm, the risk is the gap box's key handling. Pressing Enter in txtGap probably commits the value and may turn the gap on. With rdoOnlyX selected, GapEnabled should stay false. Those controls are private fields, so the test reaches them through reflection. It sets rdoOnlyX.Checked, then calls Control.OnKeyDown on txtGap with a KeyEventArgs for Keys.Enter. The test has to run inside CadHost.CadSession.OnUiThread because it creates a form, and it disposes the form afterwards.

For ModuleSolver.Solve, the case is document order that does not match dependency order. The elements are A, then C relating to B, then B relating to A. B's MiddleLeft sits on A's MiddleRight, so B starts at x 4. C's BottomCenter sits on B's TopCenter, so C lands at (4, 4), provided positions are corner-based the way I expect. If the solver worked in a single pass over list order, it would place C against an unplaced B. I'll compare to nine decimal places.

For WouldCreateCycle, the danger is a loaded document where A and B already reference each other. A depth-first walk with no visited set would recurse without end. The test runs the check on a thread with a 256 KB stack and joins with a 10000 ms limit. That way a hang fails the test instead of stalling the run. It also asserts the answer: C may take A as a reference, because nothing in the A/B loop depends on C. For RelativeEditing.NormalizeOrder, B carries two relations to A, one OnlyHorizontal and one OnlyVertical. A naive in-degree count would count that edge twice and could misorder the elements, so I assert that A ends up first.

Last, SnapInference.Infer gets target A at (0, 10, 10, 10) and target B at (-6, 0, 16, 10). Both right edges are at x 10. The candidate rect is (12, 6, 4, 8) with tolerance 5, and it sits beside both targets. I expect ReferenceIds to be exactly B then A. That pins both that the aligned edge picks up both targets and the order they come back in. If that order turns out to be incidental, I'll need to look at how Infer sorts before I commit to it.